Batch printing leaves a never-printed sheet's print count null instead of counting the print, while the single-sheet print-count endpoint starts such a count at 1. A first batch print should record one print, so both paths agree and print counts stay accurate.

Before calling _sheetAS.BatchPrintIncPrintNum, the batch print endpoint deserializes the "masters" array into TMasterDTO objects and bumps each print_num. The ternary keeps a null print_num as null, and only non-null values get + 1. The existing comment already notes that IncPrintNum starts a null count at 1. So a sheet that has never been printed gets no count from a batch print. It probably stays null and keeps reading as unprinted, which disagrees with printing it individually.

The fix is to send 1 for the null branch, matching IncPrintNum. I change the value in the controller rather than in the service because the rest of the code probably expects the controller to hand over the final count. I also rewrite the comment so it describes the behaviour the two endpoints now share. Non-null counts still go up by one, including 0 → 1. A test should batch-print a mix of null and numeric print_num masters and check that the nulls become 1 and the others go up by 1, the same as IncPrintNum.